Several layout and UI classes use parameter and local names with an unexplained "MDES0" suffix: parentMDES0, widthMDES0, heighMDES0 (with "height" misspelled), spacingMDES0, widgetMDES0, pageMDES0, leftMDES0 and topMDES0. These names make the sizing logic in SingleView harder to read. Because parameter names are part of the public surface, they also make named-argument calls such as the layouts' create(spacing: …) awkward. Wanted: plain, descriptive names across the layout code, with no change at all to how views are sized, parented or wrapped.

The current code works, but its names get in the way. In SingleView, the constructor takes parentMDES0 and passes it to setParent. The method that sizes a wrapped widget keeps its candidate width in widthMDES0 and its candidate height in heighMDES0. Those values come from parent fill, a parent percentage, a fixed size plus margins, or the external rectangle. The code passes the candidate to widget.GetPreferredSize, then to adjustExternalWidth or adjustExternalHeight when it is not -1. The suffix carries no meaning I can find, and the misspelled "heigh" makes the height branch look like a different variable from its width twin.

I plan a pure rename: parent, width and height here, and the same cleanup in View's constructor, Coordinates(left, top), the create(spacing) factories on VerticalLayout and HorizontalLayout, and the wrap methods of WidgetWrapperView and PageWrapperView. I don't want restructuring or helper extraction in the same change. The width and height branches are near mirror images and could be merged, but doing that together with a rename makes the change harder to verify. Keeping it mechanical means every line should read identically except for the identifier.

Shadowing needs care. The SingleView constructor's parameter parent now has the same name as the field that the sizing code reads through this.parent. That is fine because the constructor only forwards the argument to setParent, and the sizing code has no local named parent. The new locals width and height may shadow fields if the class has any. They are used only inside their own blocks, so behaviour is unaffected. C# does reject a local that clashes with another local in an enclosing scope, so I still need to check that the surrounding method declares no other width or height. The same applies to Coordinates, whose fields are left and top. Its constructor only chains to this(left, top, 1, 1), so the parameters need no this. qualifier there.

The main external effect is that parameter names are visible to callers. Any call using named arguments such as spacingMDES0: or widgetMDES0: will stop compiling, so I need to search the project for those before finishing. Positional callers are unaffected, and so are default values like spacing = 0.

A test should confirm that nothing moved. Sizing a widget wrapper under each width and height mode should give the same external and internal dimensions as before. That includes a null parent, where the parent size is -1 and the percentage branch leaves the value at -1. Wrapping a page or widget without an owner should still take its area from its own coordinates. A second wrap of the same page should still return the existing wrapper. A call such as create(spacing: 4) should compile and keep that spacing.